The two reward-list builders in GoldStoreSlot each store the group's AutoAlignment component in a throwaway local, rewardGA, just to call Align() once. The aim is a small tidy-up that removes this extra variable so the code reads more directly. Alignment behaviour must stay exactly the same.

In both places, at the end of the method that builds the reward list and at the end of TestRewardList, the code fetches the AutoAlignment component from rewardGrp into a local named rewardGA. It then calls Align() on it, and the local is used nowhere else. I plan to chain the call as rewardGrp.GetComponent<AutoAlignment>().Align(). That matches the same kind of cleanup going into the analytics code, where a one-use constraint object local is folded into a single ToString() call.

Behaviour does not change. If the component is missing, both forms throw a NullReferenceException at the same point, so I am not adding a null check, and doing so would be a separate decision. The comment "// Set Alignment" stays. There is nothing new to test. A quick check that the reward groups still align after the slot is filled is enough.